The clan and raid callback delegate types (clan action, rings earned, map pieces earned, currency spent, raids currency spent, season-end rewards) are nested inside this class. Other code that wants to subscribe to or pass these callbacks has to reach through the class. They should be usable directly from the Game namespace, with the same signatures.

Right now this class declares six delegate types inline: OnClanActionFunction, OnClanEarnedRingsFunction, OnClanEarnedMapPiecesFunction, OnClanCurrencySpentFunction, OnRaidsCurrencySpentFunction and OnClanSeasonEndRewardsFunction. Its events, such as OnClanAction, OnClanEarnedRings and OnClanEarnedMapPieces, are typed with them. Because the types are nested, any handler or helper elsewhere has to name them through this class. That ties callers to it and makes the types awkward to share. I want to take the declarations out of the class and keep the event declarations exactly as they are. The events then bind to the same names, now declared at namespace level in another file. I could have left the types nested and added aliases, but a single namespace-level definition is simpler and avoids two names for one thing.

The parameter lists have to move over unchanged. That includes ForgottenCityEvent.DifficultyEnum in the season-end delegate, so existing subscribers still compile. I still need to check every spot that refers to these types through the class name and update it. In a separate file, the listener lambdas passed to hud.AddEventListener now give their parameter type explicitly as Dictionary<string, object>. That is probably because inference becomes ambiguous against another overload, but I still need to confirm it. For testing, a full build is what matters, along with a check that subscribing to and raising OnClanAction and OnClanSeasonEndRewards still reaches the handlers with the same arguments.